The tween monitor in Samurai.UI has two problems. When play starts, it wipes every onFinished callback on the tweens, including callbacks registered elsewhere and callbacks on disabled tweens. When no enabled tweens are counted, the animation never finishes. Other callbacks should survive, and play should always complete.

Right now Play walks the tween components and calls com.onFinished.Clear() on each one, including disabled ones. It then adds TweenCallback only to the enabled tweens. Every delegate that other code hooked onto those tweens is lost and never fires again. The fix is to remove only my own callback with EventDelegate.Remove(com.onFinished, this.TweenCallback) before re-adding it. That still prevents duplicate registration across repeated Play calls. Keeping Clear() and re-registering the other callbacks myself isn't workable, because the monitor doesn't own them.

The second bug is that TweenCallback is the only place that decrements m_TweenCounter and sets m_play back to false. If nothing was counted, nothing ever calls it, so m_play stays true and FinishAnim never runs. After setting m_play = true, I call TweenCallback directly when m_TweenCounter <= 0. The decrement takes the counter negative, but the <= 0 check still holds.

Tests should cover two cases. First, a foreign onFinished delegate still fires after Play. Second, Play with all tweens disabled reaches FinishAnim and leaves m_play false.